The local delegate in MasterItemHasSelection has the name ItemNamesIsIndex and a parameter named itemNames0. The names don't tell a reader what the check decides, and the parameter looks like a typo of the outer itemNames. Rename both so the ordering test reads plainly, without changing behavior.

MasterItemHasSelection builds itemNames from dashboard.Items' component names. It then uses a local Func to compare positions: it returns true when itemName's index is greater than masterItemName's index, which means the item comes after the master item. The Func is called in two branches, once when both the master item and the item have a selection, and once when neither has one. Its name, ItemNamesIsIndex, says nothing about that ordering, and itemNames0 sits awkwardly next to the captured itemNames. I'll rename the delegate to isItemAfterMasterItem and its parameter to names.

This is a rename only. The comparison, the branch structure and the IndexOf semantics all stay the same, including the case where a name is missing and gets index -1. A lowercase local name fits C# convention for locals better. Similar naming cleanups are happening alongside in related classes. Existing tests should pass unchanged, and no new test is needed.